The processing test checks the final job states and picks single items out of the review queue. It never checks how many items are awaiting review, so extra or leaked entries would go unnoticed. The queue should hold exactly the two documents expected to await review.

Right now the test processes four files. It asserts the sorted final states are two AwaitingReview, one Duplicate and one Ignored. Then it reads ListAwaitingReviewAsync and uses Single to find the report by CurrentFilename and the invoice by DocumentClass. Single only fails on zero or multiple matches of that one predicate. If the reader returned an extra row, say the duplicate or the ignored document surfacing in review, those lookups could still pass. The job states alone don't prove the review reader agrees with them.

I'll assert the review count equals 2 right after reading the list and before the Single lookups, so a mismatch fails with a clear count message. Checking the exact count is the smallest direct pin and matches the two AwaitingReview states. Listing every filename would be more brittle. The test runs against a fresh temp runtime, so no earlier state should inflate the count.